This part of the event and record handling no longer builds against the current PQD and connection-type enumerations. It still uses the old member names for the RMS characteristic, the voltage and current quantities, and the delta connection type. The voltage/current grouping code is documented as consuming index pairs from a pairing step that does not exist. I want it to compile again. Exported events should be flagged as delta only for three-phase three-wire connections. Voltage and current records that belong together should be paired so that per-phase grouping and power calculations can work.

The event export sets ei.DeltaConnection by comparing the site's connection type, with null mapped to 0, against ConnectionTypeID.DeltaConnection. The connection-type enumeration probably no longer has a member by that name. The case it means is the three-phase three-wire transformer connection, Trans3P3W, which is what a delta connection is in this model. I will compare against Trans3P3W and keep the True/False IIf and the FixNull default of 0. A site with no connection type still comes out as not delta.

In the per-phase grouping loop, the characteristic and quantity checks use PQD.Characteristic.ChRMS, PQD.Quantity.QtyVoltage and PQD.Quantity.QtyCurrent. The PQD enumerations now call these RMS, Voltage and Current. I will rename them in place and keep the CType casts and the literal 16 that the non-RMS branch uses, so the filter means the same thing as before.

The bigger gap is the pairing step. The summary of the grouping function says it groups "the index pairs from MatchVoltageCurrentPairs", but nothing by that name exists, so callers probably fail to compile too. I will add MatchVoltageCurrentPairs(RMS, ListV, ListI). It always replaces both lists with new ones. It picks the characteristic the same way the grouping code does: RMS when the flag is set, otherwise 16. For each voltage record with that characteristic, it scans Records for the first current record with the same characteristic, phase, ConnectionID, SiteID, EventID and StartTime. It adds both indexes to the parallel lists and stops at that first match. It returns True when at least one pair is found.

I considered two alternatives. One is to reuse the grouping loop, which filters per phase into temp lists. The other is to pair inside the grouping function itself. I keep pairing as its own step because the grouping documentation already describes that split and expects its inputs in this form. The nested scan is quadratic, but record counts per event are small, so I accept that.

Some edge cases follow from the matching rule. A voltage record with no matching current is simply skipped. A voltage record with several candidate currents takes the first one in record order. Nothing stops one current record from pairing with two voltage records if both match, and I leave that as the rule stated in the summary.

Tests should cover these behaviours:
- A voltage and a current on the same phase, connection, site, event and StartTime pair up.
- A StartTime or phase mismatch yields no pair.
- The first of two candidate currents is chosen.
- The RMS flag switches the characteristic between RMS and 16.
- With no matches, the function returns False and both lists come back empty and non-null.
- The exported DeltaConnection is True only for Trans3P3W, and False for other types and for a missing connection type.

Other code that still uses the old enum member names probably needs the same renames, and I should search the project for them.